The script-driven player addresses objects by path, but list items often share a name, such as several rows all called "Item" under one grid. A path can then reach only one of them, so a script cannot click or inspect the second or third row. I'd like a path part to be able to say which of the same-named active objects it means, counted from 0, for example "name[n]". This should work everywhere a script names an object, including click. Paths without the index must behave as they do today, and the syntax should be documented in the header comment.

Today `click` calls `GameObject.Find(rest)` directly, and the shared `Find(path)` helper does the same, throwing "no active object" when it gets null. `GameObject.Find` takes the first object whose name matches at each step. That is why same-named siblings are out of reach: no plain path selects anything but the first one. I'll put both call sites behind one lookup so they always agree. When the path has no '[' at all, it stays on `GameObject.Find`, so existing scripts resolve exactly as before.

When a bracket is present, I walk the hierarchy by hand. I start from `SceneRoots()`, which already reads the scene's roots by reflection, then split the path on '/' after trimming outer slashes. Each part has an optional "[n]" suffix. I take the last '[' so a name that itself contains a bracket still splits sensibly. Parts without a suffix mean index 0. Among the current level's transforms I keep only those with that name that are `activeInHierarchy`, so inactive siblings are not counted, and I pick the n-th. The next level is that object's children. Any miss returns null, so the caller's existing error message still applies, and an index past the end is reported as a missing object.

Some edges remain. A malformed index makes `int.Parse` throw rather than report a missing object, which is acceptable for a script author's typo. The hand walk is anchored at the roots, which probably differs a little from how `GameObject.Find` treats relative paths, so bracketed paths should be written from the root. A test should check that "Grid/Item[1]" clicks the second active Item, that an inactive Item in between is skipped when counting, that an index past the end yields "no active object", and that bracket-free paths are unchanged.